AllPricePanel carries a layer of forwarding members that only rename its real events and its SetTimeRange method. Every caller has to know two names for the same thing. Drop the aliases so that the owning panel and the other panels talk to the underlying members directly.

Today AllPricePanel exposes four custom-accessor events. PriceSeriesChanged, PriceMarkersChanged, RefreshRequested and AutoScaleChanged each just add to or remove from PricesSelectionChanged, PricesAccepted, DataLoadFinished and LoadingStateChanged. ApplyRange(from, to) simply calls SetTimeRange. These add nothing but a second vocabulary. TimeSalesPanel and the entitlement class carry the same kind of aliases, so I am removing them together. I am not keeping the aliases as thin wrappers, because they still invite mixed use.

The owning panel's destroy must unsubscribe using the real event names and pass SetTimeRange to RemoveRangeChangedHandler. It must stay ahead of the _priceChart block, because the delegate is built from _priceChart. For removal to work, the handler has to equal the one originally registered, so the registration site probably needs the same switch to SetTimeRange; that still needs a look. Other callers of the removed names must be updated too, or the build fails. A test should check that after destroy no handlers remain attached to the price chart's events.